The USETYPE flags in Games.GlobeDefine hard-code their bit values (0x01, 0x02 and so on) instead of following the TARGETTYPE definitions. If TARGETTYPE changes, item or skill use checks that compare the two quietly disagree. USETYPE should track TARGETTYPE so there is one source of truth.

Right now USETYPE gives each member a literal: USETYPE_SELF is 0x01, USETYPE_TEAM is 0x02, USETYPE_ENEMY is 0x04, USETYPE_FRIENDLY_PLAYER is 0x08 and USETYPE_FRIENDLY_NPC is 0x10. These are probably meant to match the TARGETTYPE flags, and code elsewhere may mix or compare the two. Duplicated literals drift. I want each USETYPE member cast from its TARGETTYPE counterpart: SELF, TEAMEM, ENEMY, FRIENDPLAYER and FRIENDCOMBATNPC. I'm not adding a mapping function because the enums are meant to line up one to one, and a cast inside the enum initializer is a compile-time constant. That keeps bitwise use and switch cases working.

I still need to check that TARGETTYPE really has those members, that it is visible from this namespace, and that its values are the same as the old literals. If any value differs, saved or serialized USETYPE data and bitmask checks change meaning. A test should assert that each USETYPE member equals the old literal, or at least equals its TARGETTYPE partner.